The battle test for the snowman freeze only covers a snowman prefab dropped straight into the scene. Real fights get snowmen from an ice monster throwing them, and that path is not tested. The test should start from a thrown snowman and check the same freeze-and-break-free behaviour, including that the thrower survives and is the only enemy left once the ice breaks.

Right now the test loads the "EnemyOther/Snowman" prefab itself, adds it to GameManager.AllEnemies and runs for 4 seconds. That skips the thrower, so a regression in how a thrown snowman is spawned, registered or pointed at the hero would still pass. I am replacing the hand-placed snowman with a MonsterIce6 loaded from "Enemy/20" at (3.5, -1) through the Enemy helper. I give it 5 seconds so it has time to throw and for the snowman to reach the sword hero. Because the test no longer holds a reference to the snowman, I look it up with FindObjectsOfType<Snowman>. I take type 0 to be the rolling snowman, and assert that none of that type is left once the hero is frozen.

The ice block is probably a Snowman component of another type. So I assert that exactly one Snowman exists and that its gameObject is in AllEnemies. The hero's attack must still be blocked. The comment says the ice has five hit points, so the sixth tap should break it. At the end, AllEnemies used to be checked as empty, which no longer holds: it must equal exactly the thrower's gameObject. That proves the ice removes only itself and the thrower is untouched. The test needs System.Linq for FirstOrDefault.